The compiler-generated closure class for ValnonexUI's WaitConfirmClose is declared as a managed wrapper, but it never registers itself with the IL2CPP runtime. Its native class pointer, its confirmUI field handle and its method handles are never resolved, so touching the confirmUI property or invoking the closure fails. It should bind to its native counterpart the same way the other nested wrapper types do.

Right now __c__DisplayClass84_0 has a confirmUI property whose getter and setter depend on a native field pointer. The class has no static initializer, though, so Il2CppClassPointerStore never gets a class pointer for it and the field pointer is never set. Any access goes through a null handle. The fix is a static constructor. It finds the nested type "<>c__DisplayClass84_0" under ValnonexUI's class pointer, runs il2cpp_runtime_class_init, and then resolves "confirmUI" with GetIl2CppField. This matches how the sibling wrappers are being handled: the AVGController and LevelController async state machines and the BattleUI iterator each get the same treatment.

I don't have token-based lookups for the methods here, so I resolve ".ctor" (returning System.Void) and "<WaitConfirmClose>b__0" (returning System.Boolean) by name through GetIl2CppMethod, and I leave a comment saying why. Name lookup is fragile if overloads ever appear, but each name is probably unique in this closure. The type needs `static readonly IntPtr` fields to hold these pointers. A test should construct or wrap an instance and round-trip the confirmUI property. It should also assert that every resolved pointer, class, field and both methods, is non-zero. If the nested type name or a method signature is wrong, lookup returns nothing, and the test should catch that early.